The report worker creates its PDF document with compression and page-size options that no longer match the ones the other PDF report builders use. All generated reports should request the same compression setting and the plain A4 page size. That keeps output consistent and keeps the calls in line with the engine's option names.

In clsWorkerItemBericht the PdfLegacyDocument constructor gets PdfLegacyDocument.eCompression.UseCompression and PdfLegacyDocument.ePageSize.DIN_A4. The base class clsFFHPDFBase, in NeuesDokument, asks for eCompression.RunLenght and ePageSize.A4. So each builder picks its own compression mode, and this worker uses a different page-size name. I am moving both callers to eCompression.Best and ePageSize.A4. This worker keeps its margins (60, 70, 40, 42), its portrait orientation, and its flags turning off the address box lines and the fold markers.

I change the arguments at the call sites and leave the engine's constructor alone. The enum members that are no longer used here (UseCompression, DIN_A4, RunLenght) probably still need a search to see whether other callers depend on them before they are deprecated or removed. Best probably trades some CPU for smaller files, and large reports may take longer to build. A test should build a Bericht and check that the page is A4 portrait and that the content stream is compressed and still renders.